When two identical compound items such as pizzas are on one order, the printed receipt lists only one of them. Ordinary items are also merged with a same-product, same-price line even when one of them carries a comment or modifiers, so those details end up attached to a combined quantity. The receipt should list every compound item's components separately, and keep an item with a comment or active modifiers on its own line, so guests and staff see what was actually ordered.

When receipt lines are grouped, the compound-item path takes only the first item of the group and calls BuildCompoundItemGroup for it. The comment on that path says as much: the amount and cost summed above go unused, so a second identical pizza just vanishes from the printout. The fix is to walk every IOrderCompoundItem in the group and build each one's components. I would rather do that than stop grouping compound items in AreCompoundItemsEqual, because the grouping is probably still wanted elsewhere.

The product-item equality check compares only product id, custom name, size and price. So a plain item can be folded into one that has a live comment or undeleted modifiers. I will treat an item as unmergeable if it is a cooking item with a non-deleted Comment, or if it has any assigned modifier whose DeletionMethod is null. Deleted comments and deleted modifiers must not block merging. Either side having them is enough.

In the receipt test I add a second CompoundItem that copies the existing pizza's Template, Primary and Secondary. I also add one more Soup through front.AddProduct at price 10. The test should pin two Pizza cells. It should also pin the original "Soup, 2, 20,00" row plus a separate "Soup, 1, 10,00" row. That second row probably holds only because the Dinner fixture's soup carries a comment or modifiers, which I still need to confirm. The Wine row and the room-charge total must stay as they are.